Full-text highlighting misbehaves in three ways. A query with more than 255 expansion terms gets a wrapped term count in the serialized context data, so terms go missing or the data reads wrongly. The invalid-XML-character cleanup replaces valid characters above U+FFFF, such as emoji stored as surrogate pairs, while it should only replace lone surrogates. And escaping a name for use inside [...] doubles opening brackets too, so a name containing "[" no longer matches the real object. All three should be fixed, and context data in the old layout should be rejected rather than misread.

The context data is a binary layout. BuildContextData writes it and the constructor reads it back in the same order. For the expansion terms, BuildContextData writes a single-byte zero as a placeholder, reads the second result set, then seeks back and writes (byte)count. The constructor reads that byte into a byte counter. With more than 255 terms the cast wraps, and the reader stops early, which leaves the rest of the term records unread. I will widen both sides to an int: write a plain int zero, patch it with count, and read it with ReadInt32. The layout changes, so ContextVersion goes from 1 to 2. The summary says the constructor checks it first, so blobs built under the old layout should probably be refused rather than misread. That check still needs a look to confirm it compares exactly. I could clamp the count instead, but that silently drops terms.

InvalidXmlCharacters is wrong in a subtle way. In "\u10000-\u10FFF", the regex takes \u as exactly four hex digits, so it sees \u1000, then a range from '0' to \u10FF, then 'F'. It never reaches the supplementary range. .NET strings are UTF-16, and the class excludes D800–DFFF from the allowed set, so every surrogate, including both halves of a valid pair, is counted as invalid and replaced. A character class cannot express "a paired surrogate", so I will switch to an alternation inside one repeated group. The first branch is the negated class with the surrogate block now allowed. The second is a high surrogate not followed by a low one. The third is a low surrogate not preceded by a high one. The outer + keeps the behaviour of collapsing a run into one replacement, and a run can now mix ordinary invalid characters with lone surrogates.

Edge cases for the regex: a high surrogate at the end of the string must be caught, and the negative lookahead handles that. A valid pair must survive intact. Of two high surrogates in a row, the first must be replaced. The second one may still pair with a low surrogate that follows it.

EscapeIdentifier doubles "[" as well as "]". Inside a bracket-delimited identifier, T-SQL only needs the closing bracket doubled, so "a[b" becomes "a[[b" and names the wrong object. I will drop the "[" replacement and adjust the summary to match. Callers that pass names through this helper should be checked to see whether any relied on the old output. That is unlikely, because the old output was simply wrong.

Tests should pin down several things. The context should round-trip with more than 255 expansion terms. The regex should keep an emoji, replace a lone high surrogate, a lone low surrogate and a trailing high surrogate, and collapse a mixed invalid run into one replacement. EscapeIdentifier should leave "[" alone and still turn a]b into a]]b.